The "Month - Span Multiple Pages" template does not reliably follow its "Show descriptions in tooltips" option. With the option off, an item's cell should show only its time and title, with no comment. With it on, the cell's comment should give the item's line followed by its description. The option should mean the same thing here as in the other templates.

The month-spanning template probably decides whether to attach a comment to an item cell without checking the tooltip option. It already attaches comments in one case: an overflow cell such as "+6 more" carries a comment listing the hidden items, like "06:14 Chore 14". That path has to stay as it is. What needs fixing is the ordinary item cell. With the option off, it should get no comment at all. With it on, it should get one that appends the description. The fix probably belongs in the template's cell-filling code, which still needs a look, and it should read the option there rather than change the shared comment helper.

The test builds on the existing calendars and sets a description, "Bring the forms", on the first item, the 10:00 Dentist appointment. It generates March 2025, one month, with weeks starting on Sunday, and reads cell (18, 6) twice. With the option off, the cell's value is "10:00 Dentist" and its Comment is null. With it on, the comment text is exactly "10:00 Dentist\nBring the forms". To set the description, the test has to cast the item to ScheduleItem, which needs the Pribedex.PrintableCal.Common namespace.